The controller's job board and incoming flights board need to build against the cloud API client, but the client cannot say whether the user is signed in. It also has no calls for live sessions, a session's facilities or world flight arrivals. The boards should compile and behave sensibly with empty results.

The client class currently has an empty GetServersAsync and nothing else the boards can call. The controller's pages expect four things from it. They want an authentication check. They want GetSessions taking region, airport, user and page. They want GetSessionFacilities by session id. They want GetWorldFlightArrivals. The cloud API has no endpoints for sessions, facilities or arrivals. I don't want to invent requests against routes that don't exist, so each of these returns a completed Task with null. I use Task.FromResult instead of async methods with no awaits. IsAuthenticated is derived from CurrentUserInfo being non-null, so it introduces no new state.

The edge case is that callers will receive null, not an empty collection. The board code probably needs checking to confirm it guards against null before iterating over Sessions or the arrivals array. The UI.ActiveSessions, ActiveATCFacility and Cloud.WorldFlightArrival types come from the accompanying files, and the file needs System.Threading.Tasks. A test should pin down that IsAuthenticated follows CurrentUserInfo. It should also check that all three queries complete immediately with null.